The method that builds the CeVIO component grid is hard to read. For each voice component it adds a column, a name label and a vertical slider, but its locals are called t, cl, c, cd, t1, s1, v and v1, so a reader has to trace every assignment to know what each one is. Please rename these locals so the code explains itself, and leave the behaviour unchanged. The grid, labels, slider ranges and bindings must stay exactly as they are. This is part of a wider cleanup of placeholder-style names across the panels and data classes.

The method clears CeVIOComponentGrid's children and column definitions. It then creates a Talker from this._Data.Cast and loops over its Components. For each component it adds a ColumnDefinition 35 wide, a centered TextBlock in row 0 that shows the component's Name, and a vertical Slider in row 1. The slider runs from 0 to 100 with small change 1, large change 10 and tick frequency 10, and shows ticks on both sides. The slider's Value is bound two-way with UpdateSourceTrigger.PropertyChanged to the object that GetCeVIOComponentData(component.Id, false) returns, which is set as the slider's DataContext. The logic works. The problem is the locals. t, cl, c, cd, t1, s1, v and v1 say nothing, and v next to v1 is easy to misread because one is the data object and the other is a Binding.

I am only renaming. t becomes talker, cl becomes components, c becomes component, cd becomes column, t1 becomes nameTextBlock, s1 becomes slider, v becomes componentData and v1 becomes binding. I could also fold the setup into object initializers, or pull the slider construction into a helper. The neighbouring code already uses initializer syntax in places. But either step changes the shape of the code, and that makes the review harder than a rename that checks line by line. I keep statement order, property values and the row and column indices as they are, so nothing visible moves. The Binding path string "Value" is a property name on the data object, not a local, so it stays.

The names must not clash with anything in scope. These are method locals, so they only need to avoid fields or members with the same simple name. `this.` is used for the grid access, and I will check whether the class has a member called slider, column or binding that a bare reference might now silently resolve to. C# gives a local priority over a field, so a clash would compile but could confuse readers. The same kind of cleanup is going on in sibling files, for example textBox1 and button1 in the word panel, ret2 in the filter data and plugin1 in the speech path. The help panel's renamed TextBlock5 and TextBlock6 are probably named in XAML, so those need matching markup changes, which I will look at separately. This method touches no XAML names.

There is nothing new to test here. The useful check is that the grid still comes out the same: one column per component, a label and a slider in each, and moving a slider still updates the matching component value. I want that confirmed by hand or by an existing UI test, not a new unit test.